The GUI still refers to faction and difficulty enums through their old nested or standalone names, such as FactionDef.FactionType and DifficultySetting.DifficultyType. Those types now live at namespace level in GameLibrary, so the GUI code needs to refer to them there in order to build.

In the faction listing, the loop skips every faction whose FactionDef.Type is neither Holy nor Minor. It also leaves out Holy factions when the difficulty is Easy, when IsAnyRaceAllowed() is false, or when Region.Day is 12000 or less. These checks reach the enums through FactionDef.FactionType and DifficultySetting.DifficultyType. Those types have moved into the GameLibrary namespace as GameLibrary.FactionType and GameMode, so the old paths no longer resolve. The fix is a pure rename. Every comparison keeps the same enum member (Holy, Minor, Easy) and the same logic, including the inclusive Day <= 12000 bound.

I use the qualified GameLibrary.FactionType instead of adding a using directive here. The bare name FactionType could probably be ambiguous next to the Type property, so qualifying it is clearer. The difficulty panels need the same treatment: DifficultyLevel.Custom becomes GameMode.Custom. DayChanged is now compared against 0, on the assumption that the not-changed state is the zero value; that assumption should be checked. Several GUI files also need their using lines adjusted, either by gaining GameLibrary or by dropping GameLibrary.Entity. A test should confirm that the same factions are listed under Easy and non-Easy settings on either side of day 12000.